The vitals export for the PCR currently builds only against the NEMSIS 3.4 schema classes in nemsis34ems. We now need a NEMSIS 3.5.0 build that compiles this same source file rather than a forked copy. Against the 3.5.0 classes the file does not compile, because the enum members it names do not exist there. The heart-rate method, ECG type defaults and the "no default set" check have different member names in 3.5.0. Both builds should produce the same vitals output from one shared file, and the 3.4 build must stay exactly as it is.

This file imports nemsis34ems and refers to it by name. When an imported EKG supplies a heart rate, eVitals11 is set to MethodMeasureHeartRate.Item03. Three cardiac procedure codes pick eVitals04Default: 268400002 gives ECGType.Item04, 429163003 gives Item06 and 425808002 gives Item07. Later, ECGType.Item00 is read as the zero value meaning "no NJ default". In that case a required ECG type is logged as an error and eVitals04 is marked not recorded. The 3.5.0 classes live in nemsis350ems. Their members carry the full NEMSIS code, such as Item3311005 and Item3304007/011/013, and the zero value seems to be named Null. So the file fails to compile as soon as the 3.5.0 project links it.

I'll wrap the using in an NEMSIS350 conditional. On that build, nemsis34ems becomes an alias for nemsis350ems, and nemsis350ems is also imported. That way the many plain and qualified references that are the same in both schemas still resolve without edits. Only the members that actually differ get #if branches. I'm choosing this over a second copy of the file or a mapping layer. The other shared files (the vitals group builder, payment, demographics) use the same pattern, so every file in the 3.5.0 project behaves alike. I need to confirm that Item3304007/011/013 really are the 3.5.0 codes matching 3.4's Item04/06/07. I also need to confirm that Null is the default value of ECGType in 3.5.0, since that check depends on the unset field equalling it.

The 3.4 branches must stay identical, so the 3.4 output does not change. Tests should build both configurations. They should check that each of the three procedure codes gives the matching ECG type in each build, and that an EKG-imported heart rate sets eVitals11Specified with the right method. They should also check that a required ECG type with no default still logs the error and sets NOTRECORDED under 3.5.0.